When the coaster car jumps and clips the side of the track, nothing happens: the car just keeps falling as if nothing had been touched. Hitting the track's side should make the car drop with a visible hit effect, falling past the track instead of catching on it. Once it is clear of the side, normal collisions should come back.

Today the ride test for a jump over the track only lets time pass after the rise and then checks that the car is in the falling action. Nothing covers the car touching the track's side collider, the child named "ColliderBelowTrack". The car should react to that contact. On collision enter it should switch to falling, turn off rigidbody.detectCollisions so it drops through rather than sticking, and spawn the CartHit2 effect. On collision exit it should turn detectCollisions back on. Tying the fall to the contact, rather than to elapsed time, makes the drop happen where the car actually struck the track.

The collision handling probably has to tell this side collider apart from the track's landing trigger, which is still ignored while on the track. The test stays in the same scenario. After the 0.25s rise it enters the side collider and asserts falling, detectCollisions false and a CartHit2(Clone) object present. Then it exits the collider and asserts that detectCollisions is true again. The test name should say that hitting the side drops the car.